The descriptions of the texture code (the shuffled DST1/DST5 layout, the RLE2/RLES and LRLE codecs, the DDS header, JNG and others) sit as plain comments at the top of each file. Because of that, editors and generated docs don't show them when someone looks at the types. They should show up wherever those types are used.

Right now the Shuffle class is explained by a line comment at the top of its file, before the usings. It says that DST1/DST5 is a DXT1/DXT5 DDS whose block data is stored part by part, and that Swizzle turns one layout into the other. Tooling doesn't attach that comment to anything. IntelliSense and XML doc output never see it. The same pattern repeats in the RLE, LRLE, DDS Header, JNG, TC and WindowExtensions files.

The fix is to move each description into a summary doc comment directly above the type it describes. I'm doing that rather than annotating the namespace, because C# has no doc comments for a namespace. The wording stays as it is, only rewrapped to fit the /// prefix, except that the Header summary names PixelFormat and the WindowExtensions one drops its leading type name. For partial classes such as RLEUtilities, each part can carry its own summary, and the compiler probably merges them, so that is worth a quick check. Behaviour doesn't change, so the only test is that the project still builds without new XML doc warnings.